The component that ramps an animation clip's speed swaps clip copies into the override controller in two places: during and at the end of the speed transition, and again when the object is destroyed and the original clip goes back in. Each place has its own copy of the "replace the slot, then destroy the old speed-adjusted copy" logic. I want one shared path for this, so the cleanup rules cannot drift apart between the two cases. Behaviour should stay the same.

Right now `ApplySpeedAdjustedClip(float speed)` reads the current clip out of `overrideController[targetClip.name]` and writes a fresh copy from `CreateSpeedAdjustedClip(targetClip, speed)` into that slot. It then destroys the previous clip, but only if that clip is non-null and is neither `originalClip` nor `targetClip`. The destroy handler repeats this almost line for line. The only difference is that it writes `originalClip` back instead of a new copy. Both branches apply the same guard, but it exists twice, and a later fix to one could easily miss the other.

The helper creates the clip itself, so the restore path can't use it. Another option is a flag or a nullable speed that means "restore the original". I prefer moving clip creation out to the callers and having the helper take a finished `AnimationClip`. The helper becomes `SetOverrideClip(AnimationClip clip)`. The transition loop and the final exact end-speed assignment pass `CreateSpeedAdjustedClip(targetClip, clipSpeed)`, and the destroy path passes `originalClip`. Each caller then says plainly what goes into the slot, and the helper does only the swap and cleanup. I'll add a comment saying it destroys the copy it replaces.

Edge cases are unchanged. If the slot already holds `originalClip` when restoring, the guard skips the destroy. If `previous` is null, nothing is destroyed. The enclosing condition in the destroy handler stays as it is. A test should check three things: after several speed steps and a destroy, the slot holds `originalClip`; every intermediate copy has been destroyed; and `originalClip` and `targetClip` themselves survive.